When the results query reply is parsed into numbers, the machine's current culture is used instead of the tester's own number formatting. Where the culture uses a comma as decimal separator, the values come out wrong or parsing fails. The results should parse the same way on every machine.

Right now the results query reply is split on resultsSeparatorCharacter and each piece goes through a bare double.Parse. That uses the thread's current culture and default number styles. The existing comment admits this is unlike the _formatProvider used elsewhere in the class. The instrument replies in a fixed format, so on a machine whose locale uses a comma decimal separator, a value like "1.5" is probably misread as fifteen or rejected. The fix is to parse each piece with _numberStyleFloat and _formatProvider, as the rest of the class does.

I'll use a lambda inside Array.ConvertAll. That keeps the existing split-and-convert shape instead of writing a loop. I'll also rewrite the comment so it no longer describes the old behavior. Exponent notation and leading signs should be covered by _numberStyleFloat, though I still need to check how it is defined. A test should run the parse under a comma-decimal culture such as de-DE and confirm that dot-decimal and exponent values come out correctly.